The hot-update check in the device flow treats version strings as plain text. Going from 1.9 to 1.10 then looks like a downgrade: the update is probably never fetched, or it is thrown away again on a later start. The device test only covers 1.0 to 1.1, where text order and number order agree, so it cannot catch this. I want the test to cover an update from 1.9 to 1.10 and check that the update is downloaded and swapped in on the next start. It must also still be in place on the start after that. Its strings file, which now has a blank line in it, must still read correctly.

Today the test builds an update labelled 1.1 with an extra config file and an extra line in main.lua. It waits until ResourceManager.inst.mClientVersion becomes "1.1" and checks that config.dat, filelist.txt and lua.dat land in the download folder. It then starts once more in a fresh process and checks that update.txt and the Lua global read "1.1". With 1.0 against 1.1, any comparison gets the right answer, so the test proves nothing about how versions are ordered.

The cause is in ResourceManager. It compares mServerVersion, mClientVersion, mMinVersion, mBundleVersion and the file-list version with string CompareTo, which orders them character by character. As text, "1.10" sorts before "1.9", so an update from 1.9 to 1.10 is not treated as newer. I am changing those comparisons to a part-by-part numeric compare. The test has to describe exactly the case that fails: a packaged app at 1.9 and a server offering 1.10. I set Application.version to "1.9" in the test, which probably feeds the client's own version. NextStartSwapsInTheUpdate runs in a fresh process through Isolated.Fresh and will not share that static value, so it must set "1.9" itself as well. Otherwise the later starts would compare against some other default and the swap could pass for the wrong reason.

The start after the swap matters too. CheckLocalVersion compares the current list version with the content version to decide whether to copy. Under text order, a packaged 1.9 beats a stored 1.10, so a later start could probably overwrite the update with the packaged files. I call the fresh-process helper twice in a row. The first call proves the swap, and the second proves the update survives. The helper's comment should say it covers both starts.

I am also touching the strings data in the update. I insert a blank line before the entry "100=" in strings.txt. The update then changes a file that exists in the base package, not only a new file. After the swap, StringTable.inst.getString(101) must still return "Your energy is full!". That pins down that the updated strings file is the one being read and that an empty line does not break the entries after it. I have not confirmed how the string table handles blank lines, so this assertion is also what will tell me.

The test should pin the following. Before the swap, the new config is absent and updated is nil. mClientVersion reaches "1.10" during the first run, and the same three files appear in the download folder. On both later starts, update.txt reads "1.10", the Lua global updated is "1.10", and string 101 reads correctly. The rest of the setup stays as it is: the local HTTP server thread, the copy of the Resources tree, Package.Update and the cleanup.